The winder load (NORROVIOWickler) is still a stub and cannot be sized. Its attack point always reads 0 and ignores assignments. The load-cycle count, stop-cycle type and keep-cycle-count flag do not reflect the entered application data. Maximum speeds come back as 0, and the time-point data and position infos come back as Nothing. Winder applications should produce real load profiles: speed, acceleration, torque, inertia and shaft forces. These should follow from the growing or shrinking roll, the material tension and the winder type, as conveyor, travel-drive and rack-and-pinion loads are now getting.

Right now every member of the winder class returns a constant. The `Angriffspunkt` setter drops its value and the getter returns 0. `AnzahlLastZyklen` returns 0. `StopZyklusTyp` returns Nothing, which is the default value if that type is a value type. `KeepCalcCycleCount` ignores writes and always reads True. `Abs_n_max` and `Abs_nv_MU0_max` return 0.0. `ZeitPunkteData` and `CalculatePositionInfos` return Nothing. Anything downstream that sizes a drive from this load gets zeros or null references. The application entity the user fills in is never read.

The sibling loads (Foerderband, Fahrantrieb, RitzelZahnstange) are getting the same treatment. Each gets a constructor that takes the settings, the application entity and the operating data, and is called through Activator.CreateInstance. Each gets a typed `Entitaet` accessor over `ApplikationsdatenInput`, and a `Lastpunkt` override that fills one time point. I follow that pattern here. The time-point loop, `MaxDrehzahl`, `CalcLastFall` and `PositionInfos` probably live in the shared base. So `ZeitPunkteData`, `Abs_n_max`, `Abs_nv_MU0_max` and `CalculatePositionInfos` can delegate to it instead of each load carrying its own loop. That still needs a check against the base class. The attack point is initialised from `Entitaet.A / 1000` in the constructor and then round-trips through `m_Angriffspunkt`. The cycle properties forward to the entity.

The physics differ from the other loads because the roll diameter changes with the wound length. The material travel comes from the position: it is s directly for linear motion. For rotary motion it is converted over the core circumference, s / 60 · π · Dwk. When winding on, D² = Dwk² + 4·s·L/π, with material thickness s in mm. When winding off, it is Dend² minus the same term, clamped so it never falls below the core. If Dend is 0, the start diameter falls back to the core. Roll inertia is Jwk plus π·Roh·b·(D⁴ − Dwk⁴)/32. Tension is Fz − Fs, taken from the segment's additional values. A center winder drives at D. A contact winder drives through the roll DT, but only if DT > 0. Its inertia is JT plus the roll inertia scaled by (DT/D)² over η. Speed and angular acceleration follow from the material speed and the drive diameter. The tension's magnitude goes to `Fr`. Because the diameter varies within a segment, I want a denser sampling than a constant load needs, so `PunkteProSegment` returns 10.

Edge cases need care. The wound length is taken with Math.Abs, so reversing motion does not shrink a winding roll below its core. The unwind clamp stops the square root from seeing a negative argument. The contact-vs-center branch for inertia compares `antrieb = d`. That holds not only when the center-winder path assigned d itself, but also when a contact winder's DT / 1000 equals d exactly, in which case JT is left out. Units have to be consistent: millimetres become metres (/1000), and kg·cm² inertias become kg·m² (/10000), as in the sibling loads.

Beyond this class, the factory that creates loads by Activator.CreateInstance probably has to pass the three constructor arguments. The `WicklerZDType` enum members `eFz` and `eFs`, and the entity fields used here (Dwk, Dend, s, b, Roh, Jwk, JT, DT, WicklerBau, Richtung, Bewegung, Eta, A), need to exist with these meanings. That needs a look.

A test should pin down several cases. At zero wound length a linearly moving center winder gives D = Dwk, n = v·60/(π·Dwk), and Tp = (Fz − Fs)·Dwk/2/η. Winding on grows the diameter by the quadratic rule. Winding off with a long enough length stops at the core diameter. A contact winder with DT set uses DT for n and Tp and adds the scaled roll inertia. An assigned `Angriffspunkt` reads back unchanged. `ZeitPunkteData` is no longer Nothing.